Two problems appear after a rope zip. First, when the player returns from climbing to normal mode, the player's body is left without gravity. Stepping off a roof (for example with U) should make the player fall and land, but instead the player floats. Second, the ragdoll toggle for a human pulled by the rope has no target, so toggling the ragdoll on that person fails. Both should work.

When the rope hits a target in RayShoot, the code turns gravity off on the player's Rigidbody so the player can fly, and a comment there says nothing turns it back on. closeclimb does set isKinematic back to false and restore the player state. It never restores useGravity, though, so any later fall has no downward force. The fix is to restore gravity in closeclimb, right next to the isKinematic reset, because that is the point where the zip-and-climb sequence ends. Re-enabling it somewhere in the flight logic would be too early and would drag the player down mid-zip. I'll also update the comment so it names closeclimb as the place where gravity comes back.

DisablesRagdoll reads objs, but nothing in this class ever assigns it. In the Human-tag branch of RayShoot I'll set objs to the hit object before the AICharacterControl lookup, so objs always holds the last pulled human. Tests should check two things. After closeclimb, the body has gravity on and is not kinematic, and a drop reaches the ground. After pulling an officer, DisablesRagdoll(true) makes its rigidbodies non-kinematic.